Tests that simulate a fresh process leave Lua hotfixes installed from an earlier test. When one test installs a hotfix on a page method, later tests that restart the game still run the patched method. A restart should start with no hotfixes, the way a real new process does.

NewProcess resets static state to mimic a new process. For each type it clears static fields that are neither readonly nor const when the field has the type's own type (the singletons) or a delegate type (event handlers and message listeners). xLua stores an installed hotfix in a static field of type XLua.DelegateBridge on the patched class. As far as I can tell that type is not a Delegate, so the reset skips it and the hotfix survives a restart. A new test installs a hotfix on UpgradePlanePage.RefreshPage, restarts, and expects the shipped title "Upgrade plane" again. That test fails while the bridge field stays set.

The simplest fix is to also null out fields whose type is exactly XLua.DelegateBridge. That fits the existing loop, which already matches by type and skips readonly and const fields. Clearing those fields is probably enough for the patched method to fall back to its original body, but that is worth confirming. The test should check both directions: the hotfix changes the title, and after a restart with the shipped script the original title returns with no errors.